Filled polygons from DXF polylines come out wrong. Only the first polygon is partly filled, and every later one is fanned back to the very first point of the whole drawing. The shapes also appear mirrored vertically. Each polyline should be triangulated on its own and fully, and it should show the right way up.

Right now every polyline's points go into the shared `m_points` list. The fan loop then always emits `0` as the pivot and runs `i` from 1 while `i < m_points.Count - 3`. That bound counts all points so far, not just this polyline's. For a first polyline of 6 points the loop only gives (0,1,2) and (0,2,3), so two triangles are missing. For every later polyline the pivot is a point of the first polyline, and the bound is off by the accumulated count. The fix is to record `start = m_points.Count` before adding a polyline's points. The fan then pivots on `start` and runs `i` from `start + 1` while `i < m_points.Count - 1`, which gives n−2 triangles for n points. A polyline with fewer than 3 points produces no triangles, which is fine.

Separately, I negate Y when converting each `Vector4D` to `Point3DF`. This is probably because DXF uses Y-up and the target is Y-down, and that explains the mirrored output. Negating Y likely reverses the triangle winding. Whether anything downstream culls by winding still needs a look. A test should feed two polylines, say 6 and 4 points. It should check that the indices are (0,1,2)…(0,4,5) and then (6,7,8), (6,8,9), and that the Y values are negated.